Each axis type builds its minor grid brush from the major grid brush with its own copy of the same logic: same colour, 30% opacity, any non-solid brush cloned whole. The copies are easy to let drift apart. All axes should share one definition so minor grids stay consistent.

Right now this axis's render code casts AxisMajorGridColor to SolidColorBrush. If that gives a brush, it makes a new SolidColorBrush from its Color. If not, it clones the whole brush. Then it sets Opacity to 0.3 and builds a pen at half the major stroke thickness. It also allocates a throwaway SolidColorBrush first and overwrites it at once. At least three other axis classes carry the same block under different variable names. I'll put a protected method next to the AxisMajorGridColor property in the shared base and have every axis call it. The alternative, keeping a cached brush field, would go stale whenever AxisMajorGridColor is set.

The method must keep the current behaviour exactly. A non-solid brush is cloned rather than falling back to some default. Opacity is always 0.3, and the original major brush is never mutated, because the solid case makes a new brush and the other case clones. A null AxisMajorGridColor would still throw as it does today. The dash style and half-thickness stay at the call sites. A test should check that a solid major brush yields a new brush of the same colour at 0.3 opacity. It should also check that a gradient brush is cloned with opacity 0.3 and that the original's opacity is unchanged.